The cylinder bomb hurts blocks more the farther they are from the impact, so the centre column takes almost nothing and the outer columns take the most. Damage should fall off with distance, full at the centre and less further out.

Right now `CylinderBombScript` scales `weaponPrefData.damage` by `sqrMagnitude / explodeRadius`. That factor is zero at the centre and grows outward, which is backwards for an explosion. `CircleBombScript` has the same inverted formula, and its range check compares a squared distance against an unsquared radius. That file gets reworked alongside this one.

I am flipping the factor to one minus the squared distance over a squared-radius term. For the cylinder that term is `explodeRadius * explosionRadius`. The centre column then takes full damage and the falloff is smooth. I still need to check the cylinder's inclusion bound so no block gets a negative multiplier. With the test data, radius 3 and 3.5, the divisor is 10.5, and the outermost `Square(2)` offsets stay positive. The weapon test should expect `1 - (x² + z²) / 10.5` per column, as deep as the cube. It should also still expect full damage on the hit block, and its comment should say "less the further".